Several small reliability problems in the media page parser need fixing. When more than one quality entry has no media URL, only the first one is dropped, and the entries after it are never handled. A failed login goes unnoticed, and parsing carries on as if it had worked. A page whose metadata has no duration entry crashes with a null reference instead of simply leaving the duration unset. The request body stream on the POST path can also leak if writing to it fails. Parsing should be predictable on incomplete pages.

The post-parse loop goes through mediaInfo.QualityInfos with foreach. When it finds an entry with an empty MediaUrl, it removes that entry from the same list and then breaks. The break is there because changing a List while enumerating it throws on the next step. The side effect is that only the first empty entry is removed, and every entry after it skips the else branch entirely. I'll iterate over a ToArray snapshot instead, so I can remove from the live list without the break. Every empty entry goes, and every good entry still gets processed. Tests should cover a list with several empty URLs mixed with valid ones, and a list where the first entry is empty.

loginProcess calls TryLoadPage with the login and password and ignores the bool it returns. That means a rejected login looks the same as a successful one, and the failure only shows up later as confusing missing data. I'll throw LoginException when the result is false, and update the doc comment to match. I still need to check that LoginException exists in the project and that callers catch it sensibly. A test should check that a false result from TryLoadPage throws this exception.

In the duration parsing, values[key].ToString() throws a NullReferenceException when parseXML succeeds but the duration key is absent. The comment there even says so. Casting to string instead turns a missing key into null, which IsNullOrEmpty then skips. This assumes the collection stores strings; if it stores other types, the cast would throw, so that needs a check. On the POST path, the request stream is opened, written and closed by hand, so an exception during Write leaves it open. Wrapping it in a using block fixes that and writes the same bytes.